Two related crashes and inconsistencies in PVE battle setup. When a stage provides fewer enemies than the queue has slots, the missing enemy positions get no controller at all, while the player side always fills empty slots. Code that walks every slot of the sprite team can then hit a missing entry. Separately, dealing the opening hand throws when the player's card pile holds fewer than two cards. Both should be handled gracefully.

In the enemy setup loop over BattleData.MAX_QUEUE_NUMBER, any pos at or beyond enemies.Length is skipped with continue. That leaves mSpriteTeam[1, pos] unset for those slots, unlike the player side, whose empty slots still get a controller. Rather than make every consumer of mSpriteTeam null-check the enemy row, I want the enemy side to match the player side. So I drop the skip and always create the HeroController, position it, call Init and store it. Then I pick hero as enemies[pos] when pos is in range and null otherwise. The code after that already handles a null hero. fightingPoint falls to 0, and the EndlessTowerApp branch requires hero != null. I still need to check the rest of that loop body for anything that dereferences hero without a guard.

The opening hand loop always runs twice, reads index 0 and calls RemoveAt(0). With a pile of one or zero cards, that throws. I add a Count > 0 check to the loop condition, so the hand becomes "up to two" cards and an empty pile yields none. A test should cover stages with fewer enemies than MAX_QUEUE_NUMBER and assert that every enemy slot has a controller. It should also deal from piles of zero, one and two cards, checking that nothing throws and that the hand has min(count, 2) cards.